Response handlers read the serialized response body from the operation response by the bare literal key 2. The magic number hides what the parameter is and can drift from the key the protocol defines. Every handler should read the body through the named body parameter code.

In LimitedProductMasterInfoHandler, OnHandleResponse casts response.Parameters[2] to a byte array and passes it to Body.DeserializeRaw. It does this before checking ReturnCode, so it decodes failed replies too. Many sibling handlers use the same literal 2. These include MailListHandler, MailInfoHandler, MarketProductHandler, LevelUpPetHandler and the mount handlers. Nothing ties that number to the protocol's definition of the body parameter. I plan to index with (byte)ParameterCode.Body instead. The cast is needed because Parameters is keyed by byte. This assumes ParameterCode.Body equals 2, which I still need to confirm in the enum. If it does, behaviour is unchanged.

I am deliberately not moving the decode inside the success branch here. The missing-key behaviour on failed replies is a separate concern, and this is a mechanical rename across all handlers. The remaining handlers that use the literal need the same edit. A test should check that a response carrying a body under the Body code still reaches _controller.ResponseLimitedProductMasterInfo when ReturnCode is 0.